The document report viewer still calls its report-building and report-finishing routines under older names that no longer match the current report workflow. Every path should go through the current routines: rendering complete, an empty main table, the exception-handling branch, and the fallback branch. That way finishing a report behaves the same on each path, and the viewer builds cleanly with the rest of the reporting code.

Right now the button handler calls `GenerateReport` once `CheckStoresPermission` and `CheckControls` both pass. Completion goes through `FinishGenerated` in four places. One is the `repViwer_RenderingComplete` handler. Another is the early exit when `MainTable` is set but has no rows, where it runs after `repViwer.Clear()` and before `ShowNoData()`. The other two are the `finally` block, after the cursor is reset through `ApplicationClient.Instance.Invoke`, and the `else` branch that resets the cursor directly. The reporting routines are probably being renamed to `GetReport` and `FinishReport`. I am repointing every call site rather than keeping old-named wrappers, so there is one name for each step. I still need to search for leftover references, including any subclasses or overrides.

Alongside this, the EOL detail form gets braces around the `CommodityWirelessDocument` branch. Without them, the following `else if` attached to the inner `detail.IsEOL` check instead of the document-type check. A test should check three things. Rendering complete finishes the report once. An empty main table clears the viewer, finishes, then shows the no-data message. An `InvAdjustmentDocument` actually adds its EOL rows.